In the tutorial, a chapter page can grant a gift (in chapter 6) after the page is already shown. The skill slot counts on the play screen then stay stale until something else refreshes them. The counts should show the granted items as soon as the page appears.

UITutorialChapter resets m_findCount in OnEnable and, when isTrap is set, interacts with UITutorialPopupDlg. Update only polls GetFindCount to advance when isWaitFind is set. Nothing here refreshes the skill slot display. The page's gift is probably applied after OnEnable, so any refresh done when the page opens would read the old counts. I can't refresh in OnEnable for that reason. Instead I'll add an m_isShown flag, clear it in OnEnable, and on the first Update call UIPlayDlg.instance.skillSlotDlg.Open() once. That runs a frame after enabling, once the gift has landed.

UIPlayDlg.instance may be null outside gameplay, so I'll guard it. The flag resets on each enable, so re-showing a page refreshes again. I still need to check that calling Open on an already-open skillSlotDlg just refreshes its counts and has no side effects. A test should enable the chapter 6 page, let the gift be granted, and check that the counts update after one frame.